Pharmacy and inpatient-prescription screens need two more lists from the local HIS cache: pharmacy containers (dispensing baskets) and the in-transit method dictionary group. Rows returned by the cache loaders are typed as plain objects today, so every caller has to cast or reflect before it can read a field such as a name or code. Callers should be able to read row fields directly. Existing callers of these loaders must keep working unchanged.

The cache helper already keeps string keys for cached tables, such as OL_Sys_Param and the booking-module tables. LoadGroupData reads Dict_Group filtered by cGroupId and ordered by "NLEVEL,SORT". LoadTableData and LoadTableAllData return List<object>. LoadTableData also forces bopen = 1 for Department, Doctor_Info and Hospital_User, and it does this by changing the caller's dictionary in place. I leave that behaviour as it is. The new pharmacy and print code is written against dynamic, for example a prescription passed as dynamic. With List<object>, each row would need a cast or dictionary lookup at every use.

I add two keys next to OL_Sys_Param: one for the container table, and NOTE_IO_WAY for the dictionary group id. I also change the three loaders to return List<dynamic>. Typed DTOs per table are the other option the code suggests. I reject it because the local cache is schema-less and returns whatever the table holds. For the CLR, List<dynamic> and List<object> are the same type, so callers that assign the result to List<object> still compile and run. I still need to check what LocalDbCacheHelper.QueryTableDatas returns, so that the conversion stays implicit.

There is one edge case. Callers that use var or foreach over the result now get dynamic elements. Overload resolution and extension-method calls on those elements move to runtime binding, and extension methods stop resolving. Those call sites need a look. Tests should check three things: LoadGroupData with the in-transit group id returns rows ordered by NLEVEL then SORT, row members can be read directly, and the bopen override still applies. I should also check that the container table is actually synced into the local cache.